Several popups and table helpers are cluttered with casts that change nothing, for example converting both operands of a division to double or float when one would do, or converting a stat type for the skill lookup when it probably already has the type the lookup takes. The noise makes the arithmetic harder to read and review, especially around truncated percentages and essence shares. I want these redundant conversions gone so the expressions read plainly. Every displayed value, estimate and deploy check must come out exactly as it does today.

In the sanctum character popup, `Character.GetSkill` is called in three places, for the display, the estimate and the deploy check. Each call passes `(int)_newEssenceData._needStatType`. That field is probably already an int, or there is an overload for its type. If so, the cast adds nothing, and I still need to confirm which `GetSkill` signature resolves before I drop it. The rank and essence share code casts both `getList[i]` and `ti_total` to double before it divides. Casting the divisor alone already forces a floating-point division, because C# promotes the other operand implicitly. So the explicit cast on the numerator is noise.

I keep the cast on the divisor rather than on the numerator. Making the divisor the one explicit double is the pattern I am applying in the other popups too. Those include the dungeon fortress bars and percent, the expedition dungeon and list percentages, the guild boss rage share and the shop probability. It is not used for the `Math.Pow` arguments in the table helpers, which drop every cast. The one thing I must not do is strip every cast from a division. That would turn it into integer division and quietly zero out ranks, percentages and progress bars.

Edge cases stay as they are. A `ti_total` of 0 still gives infinity or NaN before the truncating cast, exactly as now. Truncation rather than rounding is untouched, and `essenceAmount` times the fraction is computed in double as before. A test should pin the worked example from the comment: a share of 30 out of 35 with 1000 essence yields a rank of 85 and 857 essence. It should also check that the skill bonus sum `i_Add` or `additionValue` for a given stat type matches across display, estimate and deploy check.